Jobs in the synchronization jobs namespace that hit a failure are meant to be retried immediately, up to their RefireCount. They never retry. The scheduler treats the signal they raise as an ordinary exception, so transient failures are not retried and the sync job simply fails.

When context.RefireCount is below RefireCount, the retry helpers log a warning and throw JobExecutionException with RefireImmediately set to true. The one with the exception handler logs exceptionHandler.LastException, and the other logs a reason. Inside namespace midaRex.Pos.Synchronization.Jobs there is a local class also named JobExecutionException. It derives from Exception and carries its own RefireImmediately, so the unqualified name resolves to that local class and not to Quartz's. Quartz only checks RefireImmediately on its own JobExecutionException, so the flag is never seen and no refire happens.

Renaming or deleting the local class would need a look at every other place that uses it. Instead I qualify the throw as Quartz.JobExecutionException in this file and in the sibling job file that has the same two methods. I also reword the local type's summary so the next reader knows it is not the Quartz type. A test should run a failing job through the scheduler and check that it refires until RefireCount is reached and then stops. Other unqualified throws of this name elsewhere probably deserve a search.